The member "all transactions" page opens blank. Nothing gives it a view model, so it never fetches the member's ledger. Changing the date range does not reload the list. Tapping the calendar icons does not open the date pickers. Closing the bill-detail popup does nothing. The page should create its own view model and load the ledger the first time it appears. It should reload when either date changes, open the matching picker from each icon, and let the view model handle the popup closing. Members rely on this page to review their full transaction history.

This page builds its whole layout in code and binds everything by property path ("Title" and the ledger collection, for example), so it depends completely on its BindingContext. Right now it has no constructor that sets one, nothing that triggers a load, and no handlers behind the date-change, calendar-icon and popup-close events. The page also uses mainLayout, BillDetailPopup, the two BorderlessDatePickers, PayModeComboBox and loadingGif, and I need to declare those as fields so the code-built layout can assign them. The sibling ledger pages (MemberCurrentUsage, SmartCardLedgerNew, MemberLedgerOthr) are getting the same treatment, so I'll follow their pattern.

The constructor will call InitializeComponent and then set a new MemberAllTransViewModel as the BindingContext. I'll read it back through a lazily cached typed property, the same as in MemberCurrentUsage. In OnAppearing I call LoadMemberLedgerCommand with false, but only when MemLedgerAll is empty. Without that check, coming back from another page would fetch again and reset the list. The other option, reloading on every appearance, is what TeeTimeBookingHistory does, but a transaction list the user may have scrolled through is better left alone. A date change is different: it always reloads, because the range really has changed. The icon taps simply call Focus on startDatePicker or endDatePicker. Popup close hands off to PopupBillDetailCloseCommand so the view model can reset whatever state the popup uses.

The item and bill-detail templates should come from the shared LedgerTemplates helpers rather than being built inline again. I'll use small loader classes that hold the page root and return BillDetailHeader, BillDetailContent, or LedgerRow with DESCRIPTION, VOUCHERDATE and DispAmountString. The SetBinding call for Title will become this.SetBinding so it is clearly a call on the page itself, matching the change in MemberCurrentUsage. I still need to check that the view model actually exposes MemLedgerAll, LoadMemberLedgerCommand and PopupBillDetailCloseCommand, and that the command accepts a bool argument.

One edge case: the ViewModel property returns null if something replaces the BindingContext with a different type before the property is first read. I'll accept that, since this constructor is now what sets it. Tests should cover three things: the first OnAppearing with an empty MemLedgerAll triggers exactly one load; a second appearance with items already loaded does not trigger another; and any date change always reloads.